The arguments passed to visual trading actions, from chart drags and scalper tools to order entry, carry the target price under three interchangeable names: NewPrice, Price and Value. They all hold the same number. Some callers write Price, the order entry reads Value, and the chart panel reads Price, so a reader cannot tell they are the same field without checking the aliases. The price should have one name everywhere it is set or read. Behaviour must stay exactly the same, including stop-limit gaps, trailing stops and moving absolute SL/TP levels.

In the order entry's visual trading handlers, every place that needs the dragged or requested price reads AdvancedChartTradingOperationValues.Value. That covers the temporary SL/TP calculations (add active SL, locked SL, SL limit, add or edit TP), AdvancedChartChangeOrderPrice, and the branch that moves a parent order with its attached levels. On TradingContext, Value and Price are pass-through properties whose getters and setters forward to NewPrice. VisualTradingArgs is probably that context or builds on it, which is something I still want to confirm. So today these reads already return NewPrice. The problem is readability, not a wrong number. The Value alias even has a doc comment calling it "the order entry's name of the price", which shows the alias was kept only so this code would not have to change.

The need is one name per concept. I am keeping NewPrice because it is the real auto-property that the other two wrap. It is also already the most descriptive name: in a modify request, "Value" says nothing, and "Price" is easy to confuse with the order's existing price from parentItem.GetPrice(). The other option would be to keep the aliases and mark them obsolete. I prefer deleting them. The compiler will then point at every remaining use, and a leftover alias would keep inviting new callers to use it. The same cleanup removes other pass-through aliases of the same kind: Items on the vertical panel data provider, Value on TradeAccessResult, and Id on the binding choice. Their callers move to the real members.

In this file the edit is a rename of the member being read, with no change in arithmetic. For type 10034, the trailing distance is still computed from the new price, and the trailing price is still set to it. For type 10033, the limit still moves by the same amount as the stop: parent price + new price − old stop price, so the documented example of 101.5 limit, 101.0 stop dragged to 102.0 still gives 102.5. AdvancedChartChangeOrderPrice still resends order.GetStopPrice() unchanged. When SL or TP follow the order, the direction factor is still 1 only when oldPrice is strictly less than the new price, so an unchanged price gives −1 exactly as before. The point count still comes from PriceCalculator.CalculateTicks(oldPrice, newPrice, …). I also switch the factor comparison to NewPrice so that it and the local newPrice read the same member.

Beyond this file, every writer of the removed aliases has to switch to NewPrice. That includes the scalper take-profit, stop-loss, stop-limit and pending-order tools, which set Price in object initializers. It also includes the chart panel that reads Price to work out the scale bound. The same pass fixes the order entry code that reads the advanced parameters' Items (now AdvancedParams) and the enability control's Editor (now LinkedControl). Other files are affected as well. Rather than guess, I will rely on the build to list any remaining references.

A test should confirm that behaviour is unchanged for each action routed through the modified handlers. Setting NewPrice on the args should make the modify request carry that price. For a stop-limit, the test should check the gap-preserving limit and stop, matching the 102.5 example. For type 10034, it should check that the trailing price equals NewPrice. For a plain price change, it should check that the stop price is resent untouched. For the SL/TP-following branch, an upward and a downward drag should shift absolute levels by the same tick count in the matching direction.

A further check would be that each temporary SL/TP action receives NewPrice. A compile-level check that no code still references Price or Value on the args would also help.